The account-area code is hard to read because many locals have throwaway or misspelled names. In the cancellation flow, the refund results for personalized sections and for the personalized cover are held in variables called isX, refundX, isY and refundY. The page's cancel handler also uses a local with the same name as a flag inside the refund routine, even though the two play different roles. Other account pages have similar problems, such as the misspelling "childred". I want these names to say what they hold, with no change in behaviour, so the refund and cancellation logic can be reviewed safely.

SubmitCancel declares isRefundSub and isRecordSub. It passes both as out arguments to SubmitRefunds, and it also assigns the return value of that call to isRefundSub. Later it uses isRecordSub only to set lblRefund.Visible to its negation. Inside SubmitRefunds there is a separate isRecordSub, which is ANDed with the result of each RecordRefund call. So the caller's isRecordSub reads like the same "record succeeded" flag, but in the caller its only job is to hide the refund message. I will rename the caller's local to isReorder so the two stop looking like one thing. Before I settle on that name, I still need to check what SubmitRefunds actually writes to its second out parameter, so that the new name does not claim more than the method does.

In SubmitRefunds, the loop over finalized personalized items with a positive PersonalizedPrice calls ReversePayment into isX and refundX, then feeds them to RecordRefund. The cover-stamp block does the same with isY and refundY. I will rename these to isSectionRefundSuccess/sectionRefundResult and isCoverRefundSuccess/coverRefundResult. The aim is that each RecordRefund call reads as "record this refund result with this success flag". Each pair stays local to its block, and the argument order to RecordRefund stays the same. Only identifiers change: no condition, no accumulation with &=, and no return expression. I am deliberately not restructuring the code here, for example by merging the two blocks into a helper, because a pure rename is easy to verify.

Other files get the same treatment: the data context variable equates becomes db, the exception variable xx becomes ex, and childred/existingChildred become children/existingChildren. Further pages probably need a similar sweep.

Tests should confirm that nothing changed. The project must compile. Cancelling a pre-order with finalized personalized sections and a cover-stamp price should produce the same refund calls and the same visibility for lblRefund, lblPromo and the cancel labels as before. Saving account details with a list of children should still update, add or delete child rows by position exactly as it does now.